The GUITexture layout code wraps each `guiTexture` access in redundant parentheses before setting `pixelInset`, as in `( bg.guiTexture ).pixelInset`. The dialog and info-icon placement should read as plain C# member access, making it easier to scan and consistent across controllers. On-screen positions must not change.

In ButtonsController, the confirmation dialog case looks up bg, btnYes and btnNo with GameObject.Find. It then sets each one's guiTexture.pixelInset to a Rect positioned relative to the screen centre. Every access is written as `( x.guiTexture ).pixelInset`. The parentheses do nothing in C#: member access already binds left to right, so the expression means the same thing without them. The pattern reads like leftover scaffolding and makes the layout lines noisier than they need to be. GameController does the same thing when it places the 36x36 GUIInfoIcon, so I am cleaning that call too to keep the two files consistent.

I am only dropping the parentheses and leaving every Rect argument exactly as it is. That means the integer divisions like 380/2 and 181/2 still behave the same. There is no behavioural change, so there is nothing new to test beyond confirming the dialog and the icon still land where they did. It is probably worth a quick search for any other `( ... ).pixelInset` uses elsewhere in the project.